The generated message classes in the TordeRen namespace pass every field id to the `XmlManagedMsg.Fdef` constructor wrapped in a `(uint)` cast. Field descriptors across the contracts are being brought into one consistent form: plain id literals, and primitive types that state signedness directly. These classes should build and describe their fields the same way as the other contracts, without the casts. They must still report exactly the same names, types, ids and flags from both the single-field lookup and `getAllFields`, so serialization keeps its current behaviour.

Each class in this file describes its fields in two places. The per-id lookup switches on `fieldId%10` and compares against the exact id. `getAllFields` builds the full list. Both call `new XmlManagedMsg.Fdef(name, type, (uint)id, repeated, flag)`. The types used here are `STRING` for ID, DisplayName, EmailAddress and Permission, and `STRUCT` for Grantee, Grant, AccessControlList and Owner. Grant is the only field with `true` as its first flag.

The contracts are being aligned. In the other contract files, descriptors that stored unsigned values under signed type names (`Int64`, `INT`, `PTYPE_INT32`) move to `ULong` and `UInt`. Ids written as `6464046u` or `((uint)(11630122))` become plain literals. The direction is clear: a descriptor's type should say what the value is, and the id argument should be a bare number. The cast here only makes sense if the id parameter is meant to be `uint`. If that parameter is now typed to match the `int fieldId` the lookups receive, which I think is likely, the explicit `(uint)` would no longer convert implicitly and these classes would stop compiling. I still need to check the current `Fdef` constructor signature to be sure which case applies. Either way, dropping the cast is correct and matches the rest.

I considered leaving the casts, or casting to whatever the new parameter type is. Neither is worth it. Every id here is a positive constant well within both `int` and `uint` range; the largest is 16228847. A bare literal converts to either parameter type without a cast, and the ids stay identical. Adding a different cast would just leave noise for the next signature change. I also considered changing the primitive types in this file to match the signedness work elsewhere. That does not apply here: these fields are strings and nested structs, not unsigned numbers, so `STRING` and `STRUCT` stay as they are.

The main edge case is keeping the two descriptions of each field in step. The id in the `fieldId%10` branch must equal the id in `getAllFields`, and each must still match its switch bucket. 2331 is in case 1, 16135384 in case 4, 9797197 in case 7, 15568540 in case 0, 16228847 in case 7, 1954044 in case 4, 12009335 in case 5 and 9503379 in case 9. I am only deleting a cast, so no digits change, but I will compare them anyway. The repeated flag on Grant has to stay `true`, because the access-control list depends on it to hold several grants. The order of entries in `getAllFields` stays as it is. Callers should look fields up by id, not by position.

This file has several other classes with the same pattern, and any remaining `(uint)` id casts there need the same treatment. The TordeRen file with parenthesised `((uint)(...))` ids is being handled the same way. I should search the project for any other generator output or hand-written `Fdef` call that still casts the id. I also need to look at the code generator, if one produces these files, so a regeneration does not bring the casts back.

A test should build each message class and check that `getFieldDef` returns a descriptor with the right name, type, id and flags for every known id. It should also check that it returns null for an id that shares a bucket but does not match, such as another number ending in 7. It should confirm that `getAllFields` returns the same set of descriptors as the individual lookups. Finally, a round-trip serialization of an access-control policy with an owner and several grants should produce the same XML as before.